Saving batch edit records when nothing has been modified currently fails: the null result from collecting changes triggers an exception that surfaces as a LogonException. A save with no pending changes should simply do nothing, so callers don't see spurious errors.

Right now the save method loops directly over entityData.GetChanges().Tables["C_BATCHEDITRECORD"].Rows. GetChanges returns only added, deleted and modified rows, which is the point, because unchanged rows never reach the database. But when there are no changes at all it returns null. The dereference then throws, and the comment says that exception gets wrapped in a LogonException like any other failure. So an idle save is reported as a failure, which is misleading.

I'll store the result of GetChanges in a local DataSet and return early when it is null. After that the loop over the C_BATCHEDITRECORD table and the RowState switch run as before. An early return is cheaper and clearer than letting the exception happen and then catching it. I'll also rewrite the comment to say the method does nothing when there are no changes.

A test should call the method on a DataSet after AcceptChanges and check that it returns without throwing. It should also check that an actual modified row is still processed. Whether the C_BATCHEDITRECORD table can be missing from the change set probably still needs a look.